When I open the application screen in register mode, the approval route combo already shows the last route I used. The approver grid for that route stays empty, though, so submitting right away either fails or sends an application without approvers. The preselected route should arrive with its approvers already filled in, so I can apply without picking the route again.

During load, the form runs PreCheck (only if it is not yet loaded), initSpread and then initGamen(shinseiMode). initGamen probably sets Cmb_ShoninRoute to the route used last time. Approvers go into Spr_ShoninList through setShoninRoute, and that only runs from the combo's SelectionChangeCommitted handler. The event fires only when the user commits a selection, so a value set by code never fills the grid. I'll add a step right after initGamen. It reads Cmb_ShoninRoute.SelectedValue and calls setShoninRoute with it, but only in MODE.REGISTER, only when the combo is enabled, and only when the id is not empty. That stops us from overwriting an existing application's approvers when viewing or cancelling, and skips the call when no route is selected. I won't make the event fire on programmatic changes, because then the grid would also refill during other code paths that set the combo.

The test has three steps. First, apply for R000004 with user1 as level-1 approver and save it as a named route. Then cancel that application. Then reopen the form for R000004 and just press Btn_Shinsei. The test checks that the status is SHINSEI and that the newest TBW_SHONIN row has SHONIN_USER_ID_LV1 set to user1.